The Endurance Flex Architecture register operation still branches on the old Set and Read job operations. The other S28H register algorithms now use Program, Verify and None. As a result, a Program job never writes this register, and a read-only (None) job never reads and logs it. The operation should program on Program, verify on Verify and only read on None. Its pre-write range check should also test the register byte values the operation actually uses.

Right now Run switches on _parms.JobOperation with cases for Set, Verify and Read. The related register operations (auto boot, ASP, region lock bits, configuration OTP bit, the configuration register map) are moving to Program, Verify and None. Unless this switch follows, a Program job skips the polled write and a None job skips the RDAR read entirely. The fix is to map Set to Program and Read to None, and leave Verify calling VerifyEnduranceFlexArchitecture. I keep the bodies of each case as they are, since only the operation names change. I still need to check that no caller or job definition passes Set or Read to this class.

The range check before the write loops over nine indices. It ORs _parms.EnduranceFlexArchitecture[idx] with mask[idx] and throws ViperException RangeOutOfRange when any bit falls outside the mask. The write path works from the named bytes: EnduranceFlexArchitectReg0Lower, then the lower and upper bytes of registers 1 through 4. So the check should test those same nine values, in the order the offset and mask tables use. That order is important, because a swapped entry would report the wrong offset or apply the wrong mask. A test should cover three things. Program writes and then verifies. None only reads. A value with a bit outside its mask, like 0x0B against 0x07, throws and names the matching register offset.